The COM event provider classes, such as the one for ISCAvoidOvertimeEvents, cannot be used through their matching `_Event` interfaces. Code that holds the events interface, for example to subscribe to AfterModify or BeforeModify with `+=`, cannot work with these providers. They should satisfy that interface so subscriptions route through the existing connection-point plumbing.

At present ISCAvoidOvertimeEvents_EventProvider implements only IDisposable. It exposes subscription only as public add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods. Those methods manage the sink helpers in m_aEventSinkHelpers and the connection point found in Init. Because the class does not declare ISCAvoidOvertimeEvents_Event, callers that go through that interface cannot reach it. The same gap exists in the sibling providers for best-fit, soft-constraint, preferred-usage, least-specialized, minimize-travelling, the suggested-time-solution pair and usage-spread, so they all need the same treatment.

I will add the interface to the base list and implement its AfterModify and BeforeModify events explicitly. Each add and remove accessor delegates straight to the existing methods. Duplicating the sink bookkeeping in the accessors would risk drift, and making the events public would clash with the add_/remove_ method names. The public methods stay as they are. A test should cast a provider to the `_Event` interface and subscribe, then check that a sink is advised. Unsubscribing the same delegate should unadvise it. Removing a delegate that was never added should behave exactly as a direct remove_ call does.